The receipt-of-order screen can crash in two situations. If the user confirms or saves the receipt before the feedback list has finished loading, or after that load has failed or been cancelled, the feedback-merging step hits a null collection and throws. Separately, building the line items for the receipt throws when a line has no linked entity. The screen should stay usable in both cases: the receipt should go through with empty feedback when none is loaded yet, and lines without an entity should just leave their account fields empty.

Today GetFeedbackList creates PreviousFeedbackList and CurrentFeedbackList only after the awaited service call and its try/finally have finished. Until then both are null, and the comment above that block even warns that readers must handle null. The save path copies the user's values onto PreviousFeedbackList by calling PreviousFeedbackList.ToList() with no null check, and its own comment admits this fails if the load has not finished. The user can reach that path while the call is still pending. If the call throws, it probably never reaches the initialisation at all, though that depends on what the part of the try block I am not changing does with the exception.

I could add null guards in the save path. But the collections are meant to always exist once loading starts, so the cleaner fix is to move the "create both if both are null" block to the top of GetFeedbackList, before AddIsBusy and the service call. The objects then exist from the first await onward, and every later reader sees empty collections instead of null. The condition stays the same, so a reload does not replace collections the UI is already bound to. I also drop the stale warning in the save-path comment, since the null case no longer happens once loading has begun.

The second crash is in the projection that builds the receipt lines. It reads y.Entity.AccountId, AccountDecription and AuxiliaryCount with no check, so a line with a null Entity throws. I am guarding each of these with a conditional that falls back to default, so those fields end up as their type's default value and the rest of the line is still mapped. A null-conditional operator might be cleaner, but inside an expression-based projection it may not be allowed, so the explicit ternary is the safer form.

Edge case: if the save path can run before GetFeedbackList is ever called, PreviousFeedbackList is still null, so I need to check where GetFeedbackList is first triggered. Tests should cover three things: saving while the feedback call is still pending, saving after it throws (no exception, empty feedback merged), and mapping a line with a null Entity (default account fields, other values preserved).